On the payroll dashboard, switching the allotment status tracker between All Crew, Bank File Pending and Bank File Generated leaves the earlier selection still marked. Several filters appear selected at once. Only the chosen tracker should show as selected, so the dashboard state matches what the user picked.

Inside the branch that switches on allotmentStatusTracker, each case sets only its own backing field to true: _allCrewSelected, _isPendingSelected or _isGenerated. Nothing clears the other two. Once a second tracker is chosen, the flag from the first one stays true. That is why more than one selection shows. The three flags act as a mutually exclusive choice, but only the "set" half is done. I don't know what the else branch does and need to check it separately.

The smallest fix is to have each case set its own flag to true and the other two to false. I could reset all three to false before the switch instead. Writing the values out in each case keeps the exclusivity explicit and leaves the existing structure as it is. Because these are backing fields, property-change notifications probably don't fire here, so I should check how the view refreshes. A test should pick one tracker, then another, and confirm that exactly one of the three flags is true.